The trivia round's countdown misbehaves in two ways. If a player leaves the trivia panel while a question is pending and comes back shortly after, the old question can still time out or reveal on the fresh panel. If an answer is submitted close to the deadline, the round reveals the answer and then also shows "TIME'S UP". Each question should end exactly once, and leaving the panel should discard it completely.

The current test for leaving the panel presses Start, answers, submits, escapes, waits 12 and only then goes back to Trivia. Because it waits the whole time away, any timer left over from the old question has already fired before the panel reopens, so the bug is hidden. It also checks only that the second show holds "[Start]" and that the first show has no second "sound: reveal". I want to come back after 4 seconds and then wait 12 on the reopened panel. That covers a question left unanswered, which should give no reveal at all, and a question that was answered, which should give exactly one reveal. Each time, the panel must come back to its [Start] state. The stale countdown is probably not being stopped or invalidated when the panel closes.

The second case is a late answer. I start the round, wait 8, answer and submit, then wait 2.5. The output must not contain "TIME'S UP" and must hold exactly one reveal, so an answer has to stop the countdown. I will use Regex.Matches to count reveals, and the test file's usings still need a look to make sure that compiles. The fix itself goes in the trivia panel code.